The GeneratedMapper partial class for the Menus data project does not build. Its partial files disagree on where the ShiftMapper runtime lives. This file uses ShiftMapper.Generation. The sibling files use VelsaRix.ShiftMapper.Core, VelsaRix.ShiftMapper, VelsaRix.ShiftEntity.Mapper, or a ValueConverter under the project's own ShiftMapper.Generated namespace. As a result they declare different base classes and interfaces for the same class. Every part of the mapper should refer to one runtime namespace, ShiftMapper, so the class compiles again. Mapping results (invariant ID strings, empty-instead-of-null collections, set semantics) must not change.

Right now this part of GeneratedMapper derives from global::ShiftMapper.Generation.ShiftMapperBase and implements global::ShiftMapper.Generation.IMapper. It also has a using for ShiftMapper.Generation. All its helper calls go through global::ShiftMapper.Generation.ValueConverter: ToInvariantString for ID, MenuID, CreatedByUserID and LastSavedByUserID, ToListOrEmpty for LabourRates and LabourDetails, and the List, Array and HashSet wrappers at the bottom. The other partial declarations of the same class name other homes. One uses VelsaRix.ShiftMapper.Core.ShiftMapperBase. One uses global::VelsaRix.ShiftMapper.ShiftMapperBase with global::VelsaRix.ShiftEntity.Mapper.IMapper. One calls a ValueConverter under ShiftMapper.Generated.VelsaRix_ADP_Menus_Data.

The cause is that partial declarations of one class must agree on their base class. Each file points at a different ShiftMapperBase, so the compiler sees conflicting bases. The interface lists also name unrelated IMapper types. Nothing can build until every part names the same runtime types. The runtime's real namespace is meant to be plain ShiftMapper. I am settling on global::ShiftMapper.ShiftMapperBase, global::ShiftMapper.IMapper, global::ShiftMapper.ValueConverter, global::ShiftMapper.MapCustomizations.NestedBinding and the global::ShiftMapper.ShiftMapperNotProjectable attribute.

One alternative is to keep the using directive and write short names such as ValueConverter. Another is to pick whichever of the existing namespaces is most common. I keep the global:: prefix and fully qualified names instead. The class sits in ShiftMapper.Generated.VelsaRix_ADP_Menus_Data, so a bare ShiftMapper inside it could bind to the enclosing namespace. A ValueConverter declared in the Generated namespace would also shadow the runtime one, and one sibling file already reaches for exactly such a type. With every reference fully qualified, the using directive in this file has nothing left to do, so it goes. Picking one of the VelsaRix-prefixed namespaces would only move the mismatch around.

The edits in this file should not change behaviour, but I need to confirm that. global::ShiftMapper.ValueConverter must offer ToInvariantString, ToListOrEmpty, ToArrayOrEmpty and ToHashSetOrEmpty with the same signatures and meanings. In particular, IDs must still render culture-invariant (1234, never "1,234"). A null source collection must still become an empty list, array or set. HashSet results must still collapse items that compare equal. Calls such as ToListOrEmpty(source, MapToMenuVariant) pass a method group where the item type is inferred, so overload resolution on the new type needs a look. The nullable user IDs passed to ToInvariantString need a matching overload too. The Cosmos initializer that sets id only from source.ID should keep doing exactly that.

The other partial files have to move to the same names in the same step, or the base-class conflict simply shifts. That covers the projection file using NestedBinding, the file with the ShiftMapperNotProjectable attributes, and the ReplacementItem file with ParseOrNull and ToHashSetOrEmpty. Beyond the parts I am aware of, any remaining reference to ShiftMapper.Generation, VelsaRix.ShiftMapper or VelsaRix.ShiftEntity.Mapper in this project should be searched out. Code that resolves the mapper as an IMapper also needs checking against the new interface type.

For tests, the first guard is that the project compiles with all partial parts agreeing on ShiftMapperBase and IMapper. After that, I want checks that MapToMenuVariantDTO renders large IDs without group separators under a non-invariant culture. A null LabourRates or LabourDetails should yield an empty list. MapToMenuVariantDTOList, Array and HashSet should return empty results for a null input and throw ArgumentNullException for a null element. Resolving the mapper through global::ShiftMapper.IMapper should succeed.